The prescription detail list should show "ePA request is ready to be sent." and "SPE request is ready to be sent." when those requests are actually ready. It does not do so now. Without these lines, users cannot tell from the detail list that an ePA or SPE request is waiting to be sent.

The detail builder switches on rvm.ePAStatus. It adds the "ready" line for RelVisitMedicationBase.ePAStatuss.SendStatus and an error line for Error. The SPE line is added when rvm.SpoStatus equals SpoStatuss.SendStatus and the SIG has a non-empty PharmacyUid. The comment above the switch says the extra line appears "when ready". The enums have a Ready member, and that is the value meaning the request is ready. The SendStatus member is probably a different state, so the ready lines never show for ready requests. The fix is to compare against Ready in both places. I am not redefining or remapping the enums, because other code likely depends on their current values.

Everything else stays as it is: the Error branch, the pharmacy requirement for SPE, and the fact that other statuses add nothing. It is still worth checking whether anything else compares against SendStatus when it means "ready". Tests should cover four cases. Ready adds the ePA line. SPE Ready with a pharmacy adds the SPE line. SPE Ready without a pharmacy adds no SPE line. SendStatus adds neither line.